The grid's zoom properties depend on an `InversableDouble` extension on double that is going away. The zoom rounding must still produce values whose inverse is exact, so scaling stays consistent. The partial class should also state its `UserControl` base explicitly.

Right now `ZoomValue` multiplies `EnvironmentZoomValue` by `App.Settings.AwZoomFaktor` and passes the product through the `InversableDouble()` extension method. `EnvironmentZoomValue` does the same with `ZoomFaktor` times `PageZoomFaktor`. The summary gives the example 1.25 × 1.2 = 1.5. The rounding helper is moving, probably out of a general extension class, so these calls would no longer compile. I am pointing them at the static `ZoomBarEditItem.InversableDouble`. That keeps the zoom bar and the grid on the same rounding. The other option is a local copy of the rounding, which could drift from the zoom bar.

I am also declaring `UserControl` as the base of `AnwesenheitsGrid`. That matches the XAML half of the partial class, and it helps if the other half stops implying the base. The other callers of the old extension still need checking. A test should pin `ZoomValue` for known settings, for example 1.25 and 1.2 giving 1.5, and check the result is the same as before the move.